Tapping a magic tool in the shop list does not show its confirmation popup with the item's description and price. The popup comes up empty or the tap fails outright. Choosing a tool should open the confirm dialog filled with that tool's detail text and price.

When the tool list response arrives with ErrorCode 0 and at least one entry, the controller forwards response.MagicTools to the view under "magicTool". It never keeps the array in its own MagicTool field. So when the selection handler later reads MagicTool[index], the field is probably still empty or unset, and the lookup throws. The same handler has a second fault. It builds a fresh _param dictionary for "ShowPopUpConfirm" but adds "msg" and "price" to the incoming param instead. That sends an empty dictionary to the popup and mutates the caller's dictionary, which can also throw on a duplicate key if the same dictionary is reused.

The fix is to store response.MagicTools into MagicTool in the success branch and to write both values into _param. Reusing param instead would leak "index" into the popup and keep the mutation problem, so _param stays the right choice. The index is still not range-checked against MagicTool. A test should load a tool list, select an index, and check that the popup receives exactly that tool's Detail and Price.